In the customization scroller, the clubs tab's terrain areas are built but stay empty. Only ball items for the skins, trail and hole-effect areas get rows, so players cannot see or pick clubs by terrain there. Each terrain area should list that terrain's clubs. Tapping a club equips it when that terrain's clubs are unlocked. After any equip, every row's owned and equipped marks should update, and so should the page's equipped-club and equipped-items displays. Rows should also show current ownership when the scroller becomes visible again, since purchases can happen elsewhere.

Right now the scroller walks the configurations and fills an area only when its Data is a CharacterCustomizationModelSO.EquipmentUIGroups, using itemPrefab rows. When a ball item is clicked, it equips the item through PlayerCustomizationDataManager and then calls SetupStatus on every UICustomizationItem under MyScrollerContent. Areas whose Data is a TerrainType are skipped, so the clubs tab shows nothing. Nothing refreshes rows when the object is shown again either, so ownership can go stale.

I'll add a second serialized prefab for club rows (a UIClubItem) and a branch for TerrainType data. That branch creates one row per club from ClubsManager's club list whose Terrain matches. Filtering the full list with FindAll is simple and doesn't need a new per-terrain query. Each row is named after the club's Config.Tag so it is easy to spot in the hierarchy. The click handler equips the club by ID only when IsClubTypeUnlocked reports the terrain unlocked. Whether the club must also be owned is probably enforced inside EquipClub; I still need to check that. With the unlock check, tapping a locked terrain does nothing except refresh the rows.

For refreshing, I'll stop using the ad-hoc GetComponentsInChildren loop and share one path. OnEnable re-runs Setup on ball rows, so changes to owned items show, and SetupStatus on club rows, walking the tracked areas list. A private Refresh calls that and then asks UICustomizationTabsPage to update both its equipped-club and equipped-items displays. Ball clicks call it too. Equipping a ball doesn't change the club but costs little, and one path keeps the page in sync. Calling OnEnable directly is a little unusual but avoids a duplicate method. The RequestEquippedClubUpdate and RequestEquippedItemsUpdate calls must exist on the page, and UIManager.Instance.Get must find it; both need a look. The club prefab reference has to be assigned in the scene or prefab.

Tests should check that a TerrainType area gets exactly that terrain's clubs, and that tapping an unlocked club moves the equipped mark while a locked terrain leaves the equipped club unchanged. They should also check that the page's bag row follows, and that re-enabling the scroller after a purchase shows the new ownership.